The attached light no longer fits the attached-object base class. The base class's internal lifecycle hooks (attach, post-create, pre-destroy, per-frame update, camera pre-render and show/hide) have been renamed, and the attach hook now takes a different context type. The light still overrides the old names, so the project does not build. The light needs to hook into the renamed lifecycle and behave exactly as before: it is created from the type or from its fields, follows the owner, keeps its visibility in step with the owner's, and is torn down cleanly.

The attached light overrides six internal hooks: OnAttach, which takes a Metadata.MetadataManager.MetadataSaveContext, plus OnPostCreate, OnPreDestroy, OnUpdate, OnCameraBeginFrameRendering and OnShowHideUpdate. Each override calls into base under the same name. The base class, probably the shared attached-object class, now exposes these hooks as Attach, SetOwner, RemoveOwner, UpdatePosition, NotifyBeforeRendering and UpdateVisibility. Its attach context is now a MapGeometry.TextBlockFilter. Because of that, none of the light's overrides have anything to override any more, and the build breaks. The billboard, GUI and attached-map-object classes get the same rename, so the light has to follow.

I am renaming the overrides and their base calls rather than keeping the old names as thin wrappers. These hooks are internal, so nothing outside the assembly depends on the old names. Two names for one step would just invite them to drift apart. One mapping needs care. The attached map object maps its old update hook to UpdateAttachedObjectsBefore, but the light's update only moves the light along with the owner. For the light, UpdatePosition is the correct target. Attach only changes its context parameter type, and the light passes that value straight through to base.

Behaviour has to stay identical. In SetOwner, the path where TypeObject is null still builds the light from the fields, because Attach did not create it. In RemoveOwner, the light is still disposed before the base call, and that order matters. Both the initial setup and UpdateVisibility still set light.Visible to Owner.Visible && Visible. The comments that mention OnShowHideUpdate and OnAttach need to point at the new names so they do not mislead. The base class's callers and any remaining attached-object subclasses still need a look to confirm nothing else uses the old names.

Testing should start with a clean build. After that, it should check several cases: a light attached through a type and one created without a type both exist after owner setup; hiding the owner or the attachment hides the light; the light follows the owner's position and reacts to the camera pre-render hook; and destroying the owner releases the light.